After I pick checks in the Word checks chooser, the choice is saved to my preferences but the running session keeps using the old set of checks until something else refreshes it. The checks I just chose should take effect straight away, filtered to what the current style offers, in the same way they would if I restarted. Otherwise the chooser looks as if it did nothing.

In ChooseChecksActions, the chooser's callback only writes selectedChecks to PreferencesService and calls Write. Model.SelectedChecks is never touched, so the model keeps the old set. The fix is to assign Model.SelectedChecks in that callback as well. I should not copy selectedChecks over as it is, because the chooser could return checks that the current style does not include. Instead I intersect it with ChecksToIncludeHelper.GetChecksToIncludeFromStyle(StyleService, Model.CurrentStyle, FeaturesService.Features.Checks). That is probably the same filtering that runs at start-up, so I'll confirm that.

RegisterChecksetHit already does this intersection inline with Model.SelectedChecks.Where(available.Contains).ToList(). Rather than writing it a second way, I'll route both places through ChecksToIncludeHelper.RemoveExcludedChecksFrom(available, checks). RegisterChecksetHit compares active.Count with Model.SelectedChecks.Count, so the helper must keep the same result: the order of the selected checks and a list with a Count. A test should pin two things. First, choosing checks updates Model.SelectedChecks at once. Second, checks the current style excludes are dropped from the model while the preferences still store the full choice.